The termo snapshot header parser checks the buffer length against the 18-byte version-1 size, whatever the version, and ignores the starting offset. A short reply, or a header near the end of the buffer, can be read past its end. A header that does not fully fit after the offset should simply not be parsed.

The TermoSnapShotInfomations constructor takes data, offset and ver. Version 1 reads 18 bytes: an 8-byte date, two 2-byte fields, a 4-byte size and a 2-byte number. Any other version reads 28 bytes: 8 bytes of overheat, 8 of date, then 2, 2, 4, 2 and 2. The guard today is data.Length >= CountByteTermoSnapShot. That constant covers only the version-1 layout, and the guard never adds offset. So a non-zero offset with too few bytes after it, or a non-1 version with fewer than 28 bytes available, reaches the reads and fails partway through. This happens in the parsing code rather than being skipped cleanly.

I fold both sizes into the existing guard: offset plus 18 for ver == 1, offset plus 28 otherwise. Any header that does not fit is then left unparsed. I keep the length of 28 as a literal beside the existing constant rather than adding a new constant. This matches the nearby null-reply checks in other readers: incomplete input is skipped instead of throwing. Callers that iterate over several snapshots probably rely on the fields staying at their defaults when nothing is parsed; that still needs a look.

Tests should cover four cases:
- offset plus size exactly equal to data.Length, for both versions: parsed.
- one byte short: skipped.
- a version-2 buffer of 18 to 27 bytes at offset 0: now skipped.
- a non-zero offset with enough bytes: still parsed.